The settings form has three small faults. A Port entry in the settings that cannot be read does not reliably fall back to 7. A picked image of the wrong size is left open after the size warning. A closed form stays hooked to language changes. Each should be fixed.

When the form loads, it presets Port to 7 and then calls Tools.TryParseDecimal with an out parameter. An out argument is always overwritten, so the preset is lost. On a failed parse, Port probably becomes 0, which passes the 0 to 65535 range check and ends up in iPort. I'll use decimal.TryParse instead and set Port back to 7 explicitly when the parse fails. That way the fallback does not depend on what the helper does on failure.

In the image picker, a new Bitmap is built from the chosen file. If its size differs from p.Size, the method shows a message and returns without disposing the bitmap. This leaks the handle and probably keeps the file locked, so the bitmap needs to be disposed before the message.

In Dispose(bool), the form should unsubscribe Language_LanguageChanged from Language.LanguageChanged. Otherwise the static event keeps the closed form alive and still calls it on later language changes. I still need to check that the subscription elsewhere uses the same handler. A test could set INI Port to an unparseable value and confirm that iPort shows 7.